Sending mail without a CC value fails. When the CC string is null, the mail routine throws a null reference error instead of sending. A message with no CC recipients should go out normally to its To recipients, with the CC list simply left empty.

Right now the code trims a trailing comma from CC by checking CC.Length > 0. Then it splits CC on ';' and adds each non-empty piece to MailInfo.CC. Both steps dereference CC directly. Callers that have no carbon-copy recipients probably pass null rather than an empty string. In that case the Length check throws before any mail is built, even though a null CC should just mean an empty CC list.

I'll guard the trim with string.IsNullOrEmpty. For the split, I'll use the null-coalesced (CC ?? ""), which yields one empty entry that the existing blank check already skips. I'd rather not reassign CC up front, because that would change the value any later code sees. Recipients uses the same Length pattern and could also be null, but To is required, so I'll leave it alone. A test should send with a null CC and with an empty CC, and confirm that both produce an empty CC collection and a populated To list.